The sales API tests cover shopping, checkout and discounts (J27, J29, J30) but not shipping. Nothing checks that a cart is rated from its products' packages and the carrier methods, that a chosen rate lands in the cart's shipping total, or that shipments, carriers and packages can be created, found, updated and deactivated (J28, J40, J41). The checkout test also checks its confirmation mail loosely: it takes the first mail the SMTP server received, whichever test sent it. Coverage for these shipping journeys is wanted. The session, product and sign-in helpers should be shared by the other sales test classes rather than re-written in each.

Today `SalesApiTests` gives a shopper's session through `NewSession` and `On<T>(session)`. Calls that need no session go through `ApiHost.Service<T>()` directly, and the orders class does the same, wrapping it in a `Func` so each call is a new request. `NewProduct` takes an `Action<Product>` hook to tweak the row. `SignIn` is an instance method. It opens one context to add the account, user and contact, then a second context to read the account ID back by `CustomKey`. J29 waits for mail by polling `server.ReceivedEmailCount` and then checks the first address of `server.ReceivedEmail.First()`. If another test's mail reaches port 2525 first, that check can look at the wrong message. The mail test class already has a `Received` helper that waits until a given count of mails mention the test's tag, but it is a private instance method tied to its own `Tag`.

I need shipping tests. J28 needs a carrier with two methods, a product that carries a `Package`, a cart with a shipping address, the rates from `ShippingService` for the current cart, and then a rate applied. J40 covers shipments: create, check exists by key, update, get by key, deactivate. J41 does the same for `ShipCarrierService` and `ShippingPackageService`. Each of these would otherwise repeat the same "open a context, add, save, return the ID" block, and J28 needs a product with a package.

So I'll fold service access into one generic helper. Given a session it builds the service on that request; given none it uses `ApiHost.Service<T>()`, so every call stays a fresh request. I'll add one static helper that runs an add against a new `MileTroEntities`, saves, and answers the row's `ID`. I'll read the ID through `dynamic`, so carriers, contacts, products and accounts all fit one signature. `NewProduct` takes an optional `Package` instead of the callback; the callback has no other use here, and a package is what J28 needs. `SignIn` becomes static. It adds the user with a nested new `Account` and `Contact` and answers the account's ID straight from the saved `Account`, with no second lookup. With these static, the orders class can use them through a static import, and I'll make the mail `Received` helper `internal static` with the tag passed in so J29 can use it too. Its callers in the mail class then pass their own `Tag`.

On edge cases: J28 asserts that Express rates above Ground. That probably depends on how the rating in place prices the two method keys, so I'll check it against the shipping service rather than assume it. The carrier is marked `IsOutbound` so it is offered for the cart. J40 creates the shipment by carrier name and method name, then updates it with the `ShipCarrierID` and `ShipCarrierMethodID` that the create answered, so the update doesn't drop them. After each deactivation, a search by the tagged key or name should come back empty. Because every key carries the per-instance `Tag`, J30 can assert the active search is empty outright instead of just lacking the ID.

J29 keeps its decline, PayPal and on-hold paths. It now waits for one mail carrying the tag and looks for the "Your order" subject with the tagged address. The "Succeeded" asserts on the approved paths can go, since reading `OrderID.Value` and the order's subtotal already fail if no order was made. The declined check folds into one assert: it failed and has no order ID.

The tests should pin down several things: the rate list holds both tagged method codes, applying the Ground key returns true and the cart's `Totals.Shipping` equals that rate, shipment tracking updates are visible by key, package weight updates are returned and persisted, and deactivated carriers, packages and shipments drop out of the list queries.